The logging helpers in this file are hard to read. In WriteLog and the error-log writer, the locals are called text and text2. They hold the log folder, the log file path and the error log file path, but nothing in the names says which is which. Each also carries a leftover (string) cast on a call that already returns a string. This is part of a wider cleanup of unclear names across the project. The logging code should say what each value is, with no change in what it writes or where.

Today WriteLog starts from Environment.GetFolderPath(Environment.SpecialFolder.Personal) and adds "ZyraHelper" to it in a variable named text. It creates that folder if it is missing. It then builds text2 as the folder path plus "ZyraHelper.log", appends the message and a blank line, and only after a successful write sets Variables.logPath. The error writer reuses the name text for the full path of an extensionless "ZyraHelper Logs" file inside the same folder. It never creates the folder, so it returns false until WriteLog has run once. The names hide the difference between a folder and a file, and text means something different in each method. The (string) cast does nothing because GetFolderPath already returns a string.

I'll rename to logFolder, logFile and errorLogFile, and drop the redundant casts. I'm keeping the string concatenation with Path.DirectorySeparatorChar rather than switching to Path.Combine. It would be tidier, but the goal is a rename with the same paths and the same behaviour, and keeping the code shape makes that easy to check. For the same reason I'll leave alone the streams that are not disposed when a write throws, and the fact that the error writer does not create the folder. The existing comments about when logPath is set and about the missing folder still hold.

This goes alongside renames elsewhere, such as DirPaths.ReportsFolder and Variables.DateFormat. Those need their declarations and every reference updated to match, so the build is the main check. For tests, I'd pin down that WriteLog still appends to Personal/ZyraHelper/ZyraHelper.log and sets Variables.logPath only after a successful write. The error writer should still fail when the folder does not exist yet.